The market depth trading availability view model reacts to the clock's per-second ticks, but its type does not say so. Like the other view models that follow culture or repository changes, it should openly declare itself a second-passed listener, so that such subscribers can be found and checked.

MarketDepthTradingAvailabilityViewModel is a transient, single-symbol view model. It holds an IActiveStateClockService and a calculated field for the start time of the next session, so it probably refreshes its availability state as time passes. Today it implements only ViewModel and IMarketDepthTradingAvailabilityViewModel, and nothing in its type marks it as a consumer of second-passed events. The same gap is being closed across the app: view models that follow culture or repository item changes get the matching listener interface. I add Mobile.Domain.Time.ISecondPassedEventListener to its base list, using the fully qualified name as those sibling classes do, rather than adding a using directive.

The interface is probably a marker. I still need to confirm it declares no members. If it does, the class needs them, most likely wired to whatever handler it already gives the clock service. The export attribute and the injected dependencies stay as they are. A test should assert that the type is assignable to ISecondPassedEventListener. If a check enumerates listeners, it should also find this view model among the clock subscribers.